The Bxn device class does not work with the Bxn send queue. Its constructor takes a send queue but never stores it, so `SendMsgQueue` stays null however the device is built. The queue type it expects is also not the one the rest of the Bxn code uses. Its references to Modbus function codes also need to resolve to one definition whose values are the bytes that sit in a frame's function position. The class should accept the Bxn-side queue and keep it, and it should dispatch and build frames with those function code values, so that relayed and direct Modbus traffic is handled correctly.

Right now `Bxn_devices` declares `SendMsgQueue` as a `MsgQueue`, and its constructor takes an `MsgQueue xSendMsgQueue`. The constructor sizes `HReg_last`, `IReg_last` and `Coil_last` and sets `DeviceRole`, but it never assigns the queue parameter. Anyone who passes a queue in still ends up with a null property. The frame handler switches on `fr.Frame[1]` against `Modbus_Functions.Fun_1`, `Fun_3`, `Fun_4`, `Fun_5`, `Fun_6`, `Fun_16`, `Fun_67` and `Fun_68`. Inside the `Fun_67` branch it switches on `fr.Frame[5]` against `Fun16` and `Fun1`. The reply builders write the same constants into the function byte of `ReplyData`.

The Bxn code in `Lib.Comm.Modbus.Bxn` works with its own send queue type, `BxnSendQueue`, so I am retyping the property and the constructor parameter to that type. I am importing `Lib.Comm.Modbus.Bxn` for it, and I am also making the constructor store the argument. Storing it is the real fix for the null queue. The retype only lines the class up with the callers that build these devices. I am not keeping `MsgQueue` and adapting at the call site. That would leave two queue abstractions for one device and would leave the assignment bug where it is.

Once both Bxn namespaces are imported, a bare `Modbus_Functions` no longer clearly means the function code table. The new `RALVAVIK.Lib.Comm.Modbus.Bxn.Modbus_Functions` holds the frame byte values as `const byte`, and they must be compile-time constants because they are used as `case` labels. I am writing `Bxn.Modbus_Functions.X` at each case label and each reply builder. From inside `RALVAVIK.Lib.Comm.Modbus`, that resolves to the new class without guessing. I prefer this to a using alias because it makes the source of each code visible at the point of use. The two companion files in `Lib.Comm.Modbus.Bxn` get a using for the new namespace too, so they can reach the same table.

One thing still needs a look. The `Fun_5` and `Fun_6` branches compare `reply.LastFunction` against `Modbus_Functions.Fun_5_cmd` and `Fun_6_cmd`. The new table has no members with those names, so those bare references resolve to some other type. I need to confirm which one, and that it compiles unambiguously. Also, the comment notes that `reply` is freshly created, so the test reads a default `LastFunction` and not `_last_reply`. I am not touching that logic here, but it deserves its own follow-up, because it probably means the `_reply` handlers for 5 and 6 are unreachable.

The edge cases live in the dispatch rules, which must keep the same behaviour under the new constants. Function 1 counts as a reply when the length equals `Frame[2] + 5`. Functions 3 and 4 count as commands at length 8. Function 16 is the reverse, a reply at length 8. Function 67 only acts after `Valid_bxnMsg` and only for sub-functions 16 and 1. The coil byte count rounds up when `noOfRegister % 8` is non-zero. The register byte count is cast to a byte, so it only fits while `noOfRegister` is 127 or fewer. Those limits do not change with this work.

A test should build a device with a queue and assert that `SendMsgQueue` is the same instance. It should then feed in a function 3 command frame of length 8 with replying on, and check that the reply starts with `ModbusNo`, then 0x03, then twice the register count. A similar function 16 command should echo the address bytes behind 0x10. A function 68 case should put the source station in byte 0 and 0x44 in byte 1. Those checks pin the function bytes to the values in the new table.